The contact information control ignores the DisplayOrder it is given and always shows the agent's entry with the lowest DisplayOrder. Agents with several contact entries need a way to view a specific one, and the example program should let users choose which entry to open.

Today initControl(AgentID, DisplayOrder) takes a DisplayOrder but never uses it. The query filters only on AgentID and takes TOP 1 ordered by DisplayOrder, so it returns the lowest-ordered entry. That is why the example launcher can just pass 0 and still see something. The fix is to add DisplayOrder to the WHERE clause next to AgentID, so the control loads exactly the requested entry. An agent that has no entry with that order then yields no row and the boxes stay empty, which matches the existing "no data" behaviour. I would rather filter than pick the nth row, because DisplayOrder is the key callers already pass.

Since 0 is no longer a safe default, the example program has to read the DisplayOrder from a third argument. It should still go through int.Parse, and the usage summary needs updating. The tests should pin down the behaviour with a second entry of agent 5 (Lyon), re-initialising to another agent, and an agent with nothing matching, all using explicit display orders.